On the receipt screen, pressing F3 to start a receipt has three problems. If the department list failed to load, the screen throws instead of asking for a department. If no order type is selected, it throws. And the supplier check can be fooled. A lookup with no match leaves the earlier supplier's id and name in place. A code typed after a successful lookup is still accepted against the old supplier. Instead, F3 should prompt for the missing department, order type or supplier, so no receipt ever goes out for the wrong supplier.

Right now, F3's handler builds the detail. It reads cbbDeptId.SelectedValue.ToString() and int.Parse of cbbOrderSource.SelectedValue.ToString() before any validation runs. When the department list failed to load, SelectedValue is probably null, so ToString throws before the friendly "请您先选择收货部门！" check can run. An unselected order type has the same problem. The supplier check only asks whether detail.SupplierId is empty. That id is filled by a successful lookup and emptied by picClear. The no-match branch of the lookup clears only txtSupplierNo and leaves txtSupplierId and txtSupplierName from the previous supplier. So an earlier success followed by a failed search still passes the check, and so does hand-editing the code after a success.

For the department, Convert.ToString turns null into an empty string. That lets the existing empty-department check report it, and I don't need a second null branch. For the order type, the parse has to move below the other checks, behind its own null guard with a "请您先选择订单类型！" prompt. The earlier comment still holds: every OrderSource in the bound list must parse as an int. I'm only moving where the parse happens.

For the supplier, I could clear txtSupplierId on every TextChanged of txtSupplierNo. But the lookup itself writes txtSupplierNo, sometimes with a code returned from a search by name, so that handler would have to tell its own writes apart from the user's. The TextBox Modified flag already draws that line: typing sets it, and programmatic assignment clears it. Still, after both fill paths, the single match and the chooser, I set txtSupplierNo.Modified back to false explicitly. The F3 check then refuses when the id is empty or the box is Modified. In the no-match case, I also clear the id and the name, so the screen and the detail no longer show a supplier that wasn't found.

For edge cases: a user who types a code and then gets a successful lookup ends up with Modified false, which is correct. A user who edits the code and types it back exactly as it was is still refused until they look it up again. That errs in the right direction. Whatever else sets the id, such as picClear, still needs a look to confirm it stays consistent.

The tests should pin down these cases. A no-match lookup after a success leaves id, code and name all empty. F3 after a successful lookup with no department asks for the department. Editing the code after a lookup, with Modified set, gives the supplier prompt. With the server unreachable so the department list never loads, F3 asks for a department instead of throwing. No dialog should open in any of these paths.